Several test files open with comments that start with tracker labels like "Issue 12" or "Issue 36", and one test class has an unclear round-numbered name. The labels mean nothing to someone reading the test. Each comment should describe only the behaviour its tests check, so the tests explain themselves.

The header comment of this test class starts with "Issue 12," and then describes the suspended-duel-at-login flow: RankingPVP.StartAI, LoginModule reporting isInPVP, ResumeDuel.ShowResumeServerDuelModal, and the resume or concede outcomes. Further down, a test comment starts with "Issue 36:" before describing alice leaving the instant room that InstantPVP.FinishDuel finishes. The numbers point to a tracker, not to anything in the code. The descriptions that follow already say what is tested, so I remove only the prefix, capitalise the header's first word, and leave the wording otherwise as it is.

The same pattern runs through the other test headers ("Issue 12", "Issue 26", "Issue 27, items 4-7"). They should all change together so that no stray labels are left. AccountSweep2Test's "round 2" is the same kind of history, so it becomes RegistrationAndProfileSweepTest, and the name string it passes to EngineLoop.Start changes to match. Only comments change in this file, so no test behaviour moves and the existing tests still cover it. I still need to search the project for any remaining "Issue " prefixes.